The helpers that express seconds and minutes as fractions of an hour (B1, B5, B10, F1, F5, F10) each cast both operands to double. One cast is redundant and triggers a redundant-cast warning. The code should be cleaned up without changing any returned value.

Each method currently returns something like ((double)5 / (double)60). Because the divisor is already cast to double, C# promotes the integer numerator before the division. So the cast on the numerator does nothing except add noise and draw a redundant-cast diagnostic. I keep the cast on the divisor and drop the one on the numerator. That leaves the operation in floating point, so the results stay fractional values rather than becoming integer division that would return 0. Dropping both casts would be wrong for exactly that reason.

The edge case to watch is that every method must keep at least one double operand. A test should pin down that B1() equals 1.0/3600 and F10() equals 10.0/60, and that none of these returns zero. The same cleanup probably applies in the other files changed alongside this one, and those still need a look.